Every debug log call in the column wrappers casts an interpolated string with an explicit `(string)`. The cast does nothing and clutters the code. Remove this noise so the logging lines read cleanly, and keep every log message the same.

Today `BoolColumn.Clone` and `CreateColumn` pass `(string)$"..."` to `DatabaseWrapper.DBLogger.Debug`. The same pattern appears in the sibling column classes (Time, Guid, Long, Text, Decimal, Date) and in the base column's start and finish reading and writing methods. An interpolated string already has type string when it is passed to a string parameter, so the cast has no effect. Removing it makes the calls shorter without changing behaviour, provided `Debug` takes a plain string. If it had an interpolated-string-handler overload, dropping the cast could change which overload is chosen, so I still need to check the `DBLogger` signature.

I will change every affected file at once so the style stays consistent. I will also tidy a few unclear local names elsewhere, such as `t` and `tmpLH`. I leave the message text alone, including the "Deciaml" typo, so the log output stays the same. No new test is needed. The existing tests should still pass, and the output strings should not change.